The I2C register reads, register writes and analog readings are built by hand in several places: the test base class, the BME680 driver, the panel code, the calibration reader and the EEPROM reader. The copies do not agree. Some check the CRC and some do not, only some check that the answer echoes the request, and the timeouts differ. I want one shared implementation of these bus operations in the protocol library, with every caller going through it. Then every test and driver validates answers the same way, and a fix to the frame handling only has to be made once.

Today the test base class has its own ReadRegister, ReadRegisters, WriteReadBack and ReadAnalog, and each one builds its frame and calls bus.SendData. ReadRegisters sends LMTS_I2C_WRITE_READ with a 100 ms timeout and checks only the CRC. It never checks that the answer's first byte is the command or that the second byte is the requested count. The panel code's Read is weaker still: it just skips two bytes and takes n, with no CRC check. The EEPROM reader is stricter, checking both the echo and the count. So the same operation accepts or rejects a given answer depending on who calls it.

The plan is to put static helpers next to ReadEEPROM in the Master protocol class. There will be ReadRegisters, ReadRegister, WriteRegister, WriteReadBack, ReadAnalog and a multi-byte write, each taking the bus as a parameter. ReadRegisters will check the echo, the count and the CRC, and use 200 ms. ReadEEPROM will read its pieces through it. The protected methods here will become one-line forwards to those helpers. I am keeping them rather than editing every test, so derived tests keep calling the same names.

For this class, ReadRegisters changes in two ways: the timeout goes from 100 ms to 200 ms, and a mismatched echo or count now returns null. A test should pin down that a wrong CRC, a wrong echo byte or a wrong count all give null, and that a good answer returns exactly the n data bytes. One detail to keep: the old CRC comparison here used an int, and the shared version casts to ushort. ReadAnalog still needs a look. The calibration caller used to require answer[0] to equal GETAIO before trusting the value, and the shared helper should keep that check. WriteReadBack should still return false when the read-back gets no answer.